The Open and Save dialogs for Coloured Petri Net files list more files than they should. The filter is labelled "(*.cpn)", but it matches any file whose name ends in "cpn", even with no ".cpn" extension. The dialogs should show only real .cpn files, so users are not offered unrelated files that will not load as nets.

Every file dialog for nets uses the filter string "(*.cpn) Coloured Petri Net|*cpn". That covers three SaveFileDialog setups and the OpenFileDialog that looks first in the Nets folder under the current directory. The text before the bar is only the label users see. The pattern after it is what actually does the matching, and "*cpn" has no dot, so a name like "mycpn" or "notes.xcpn" passes. The comment above the first save dialog even says this, which suggests the behaviour was noticed but never fixed. The cause is simply the missing dot in the pattern, so the fix is to change each occurrence to "*.cpn" and delete the comment, since it no longer describes what the code does.

I am keeping the literal repeated in each of the four places rather than moving it into a shared constant. That keeps the change small, and the surrounding code inlines these settings per dialog anyway. DefaultExt stays ".cpn" and AddExtension stays true, so saving without a typed extension still produces a .cpn file. Other filter strings elsewhere in the project probably deserve a quick search for the same missing dot. A test, or a manual check, should confirm that the open dialog lists "a.cpn" but not "acpn" or "a.xcpn".